With Newton and metre chosen in the configuration dialog, the spring slope column shows wrong values, and typed values are stored wrong. The unit label also ignores the chosen length unit. A 0.5 kg/mm spring should display as 4900 N/m, and entering 9800 N/m should store 1 kg/mm.

Today `ToUserUnits` for `UT.SLOPE` multiplies by both `coef_force` and `coef_speed`, and `ToSystemUnits` divides by both. That treats a slope as force times length when it is force per length. So the length factor is applied the wrong way round in both directions. The label has a related problem. `str_spring` is hard-coded inside the force `Select` as "N/m", "Kg/mm" or "Lb/in", so it never follows `unitsVel`. The fix is to divide by `coef_speed` when converting to user units and multiply by it when converting back. I also want to build `str_spring` from `str_force & "/" & str_pos` after the length `Select` has run, rather than adding more hard-coded combinations. One side effect is that pounds now read "Lbs/…" instead of "Lb/in". `dec_spring` still depends only on the force unit, which probably still needs a look.

The test should pin both directions. It sets `at.spring_slope = 0.5` and, under N and metre, checks that the cell reads close to 4900. It then edits the cell to 9800 and expects `at.spring_slope` to be 1 within three decimals.